The clan (战队) windows do not work. Their prefabs are named differently from their scripts (for example, WndClanInfo is driven by ClanViewInfo), so opening them by prefab name from the main UI or from other clan windows gives no behaviour. The tab buttons that move between clan pages do nothing. Image buttons such as join, create, announce, manage and upgrade have no sprite for their skin to be swapped on. The fight-team upgrade dialog cannot find the label it copies to build its list of requirements. All clan screens should open, navigate between tabs, show their buttons correctly and list upgrade requirements.

The registration routine already wires prefabs to scripts through EngineLoop.AddPrefab. It adds components, sets fields with Field, links references with Link, and fills arrays with Elements. It does this for the leaderboard tabs and the player-view equipment slots. Nothing is registered for the clan windows. Some callers, MainUI.OnButtonClan and ClanViewInfo for instance, open windows by prefab name, and those prefab names do not match the script names. So nothing attaches ClanSeekRecruit to WndClanRecruit, ClanViewScience to WndClanScience, and so on. The fix starts with one AddPrefab per window, mapping each prefab root to its script. That covers the seek windows, the view windows, the relic windows, and FightTeamUpgrade with ClanDlgFightTeamUpgrade.

Navigation is the bigger part. There are two groups of windows. Without a clan, ClanFrame holds Button1..3 for recruit, invitation and list. ClanWndSeek shows the invite count on Button2, so the order has to put invitation second. With a clan, ClanViewFrame holds Button0..4 for info, science, manage, event log and crusade. GuideConfig clicks Button1 for science and Button3 for events, so that order is fixed too. Each window in a group carries the whole button bar. Every button needs a ButtonWnd whose StrWnd names the target window, and startsChecked must be true only on the button that matches the current window. I could write these out by hand, but that is 3×3 plus 5×5 button entries, three lines each, and easy to get wrong. A small helper is cleaner. It takes a path prefix, a starting index and the window list. For each window it loops over every button and sets startsChecked by comparing the current window with windows[i]. The starting index parameter exists because one bar starts at 1 and the other at 0.

The image buttons have the same repeated shape. A UIImageButton's target must point at the Background sprite under the button. The windows swap that skin before the button's Start runs: join and create, plus the manage, crusade and announce buttons that turn grey for non-leaders. If target is not linked, the swap has nowhere to go. A helper that takes a prefab and its button names and links each button's target to button/Background as a UISprite keeps this short. I list only the buttons the windows actually reskin. ClanRecruitEntry is a list entry rather than a window, but it registers the same way.

FightTeamUpgrade needs one more Link. ClanDlgFightTeamUpgrade.lbBoss points at goNeed/Need/lbBoss. The first requirement cell is the boss cell, and the dialog copies it to build the other cells, so the label has to resolve to that path.

Edge cases: Link is described as not adding a blank child when the prefab already sets the field, so existing prefab data wins. I should still check that each path really exists in each prefab, because a wrong path would probably just leave a blank placeholder instead of failing loudly. The five view windows must each actually contain ClanViewFrame/Button0..4, and the three seek windows ClanFrame/Button1..3. That still needs a look in the prefabs.

A test should open each clan prefab by name and check that the expected script is on the root. It should check that in each window exactly one navigation button has startsChecked set, the one for that window, and that every StrWnd matches its index. It should check that every listed image button's target resolves to a UISprite. Finally it should check that FightTeamUpgrade's lbBoss is a UILabel under goNeed/Need.